When fire lands near a standing soldier (one who does not walk a path) and he is not a diver, he starts running to flee. He never stops: once the flee period ends he should go back to standing idle, not stay in the run animation indefinitely.

In the soldier's reflex coroutine, the branch for the case where fire lands near him waits doba_zalehnuti seconds. It then clears "down" and sets "stand" and "idle" to true. It never resets the "run" flag. A soldier with zalehavaci off does not drop prone. He flees, so "run" is true, and that flag is left on after the wait. The animator probably favours the run state, so he keeps running even though idle is set. The least intrusive fix is to clear "run" in that same recovery step, next to the other flag resets. A separate stop path just for non-divers would be more than this needs. Clearing a flag that is already false does no harm for divers.

The test builds a soldier with walk false, zalehavaci false and doba_zalehnuti 1. It lets the engine settle, then lands a machine gun bullet 2.5 to the side. It asserts that "run" is on straight away. After running the engine 60 more, it asserts that "run" is off and "idle" is on.